In the character creation window, a value changed on one step reaches only the elements of that step, and only those currently active. Other steps, and hidden parts within a step, keep showing old data until something refreshes them. So a step that depends on an earlier choice, such as a second class after the first, or abilities after a class, can open with stale lists or labels. Any change to the character should reach the elements of every step in the window, so each step is already correct when it opens. The list templates that entries are cloned from should stay untouched.

Right now `SignalValueChanged` on a `UICharacterCreationController` loops over `GetElements()`, which is a plain `GetComponentsInChildren<UICharacterCreationElement>()`. That call skips inactive objects, and it only looks under this one step. So when the race step sets the race, the culture, class or skills steps never hear about it. Only the `Show()` call with `ValueType.All` catches them up, and only for what is active at that moment. Elements that are hidden, like the `RaceHighlight` tween trigger or a list shown later by a toggle, miss changes entirely. The manager's `SignalValueChanged` also only tells the current step.

I want one broadcast path. When a step that belongs to the window changes a value, it asks `UICharacterCreationManager.Instance` to tell every step. A step that is not part of the window, or has no manager at all, still tells its own elements, so standalone use keeps working. This needs a way to ask the manager whether it holds a given step. It also needs a per-step method that only notifies local elements. The manager's broadcast has to call that local method rather than `SignalValueChanged`, or the two would recurse; I still need to confirm that on the manager side. `Show()` should use the local method too. A step opening only needs to refresh itself with `All`, not push `All` through every other step.

Gathering elements must include inactive children, since hidden steps and hidden sub-panels are exactly what I am trying to keep current. That pulls in the template objects that each `UIPopulator` clones its entries from. Those are not real entries, and notifying them would change the template, and so every future clone, or fire triggers on it. So I collect every populator's `RootPopulatedObject` transform, including inactive ones. Then, for each element, I walk up the parents until I reach the step's own transform or a template, and keep the element only if the walk reaches the step. Cloned entries sit beside their template, not under it, so they stay included. The element list becomes a `List` rather than an array.

A test should change a choice on one step and check that a later, not-yet-open step already reflects it when reached. For example, pick a first class and confirm the second-class step and ability selection agree. It should also check that an element on a hidden sub-object receives the change, and that a populator template's elements do not.